In the scene file manager's conversion utility, a few spots are hard to read. CompareType names its parameters coltype and ctye, which look like typos and hide what they mean. The version assignment also has a redundant (Int16) cast on the literal 1. The names should say plainly which value is the catalogue type and which is the local content type, and the noise should go, with no change in behaviour.

CompareType takes a ColiseumType and a ContentType and switches on the first. SpecialSourceData accepts LandScapeMesh or Component, Room and SceneFile accept Scene or LorveVioProject, and Boutique accepts Fools. Every other catalogue type returns false. The logic is fine. The problem is the names: coltype and ctye read like typos, and anyone checking the mapping has to work out which is which. I'll rename them coliseumType and contentType and keep every case and condition exactly as it is. This fits the wider cleanup of cryptic locals like XMLSM, p and attribIe. If any caller passes these arguments by name, it would break, so I still need to search for that. Positional callers are unaffected.

The `(Int16)1` cast on Version is noise. The literal 1 is a constant that fits, so the compiler accepts it without the cast as long as Version is a short or a wider integer type. I should confirm the property's type, but the value and the comment saying every entry starts at version 1 stay the same. Tests should pin the full CompareType truth table, including the default false, and confirm a converted entry still gets Version 1.